The localization lookup is called `GetLockText`, which reads as if it had to do with unlocking content rather than fetching localized text. Every caller should use a clear name, `GetLocText`, so the code stops misleading readers. Displayed text must stay the same.

In `AddExpla`, the explanation popup gets its title and description from `Localization.GetLockText(id)` and `GetLockText(id + "Expla")`. This game also has unlock logic (`PlayerPrefs.GetInt("UNLOCK")` and the "unlockedall" text), so "Lock" in the name points readers toward the wrong subsystem. Other names such as `LocText` and `AutoLocText` already use "Loc", so `GetLocText` fits the naming that is already there. I'm renaming the method itself. Keeping `GetLockText` as a forwarding alias would leave the confusing name in use.

This is a pure rename with no change in behaviour. The method in `Localization` needs renaming, probably alongside its declaration, and every call site has to follow. That includes the exploration modes, the cards, character selection, game over, `PlaceDeck`, `DayText`, `AutoLocText`, `CardEffectManager` and the difficulty report. `BoardTests` uses the method as a method group in `Select`, so it must change too. The compiler will flag any call I miss. The existing tests comparing popup titles to the localized strings should pass with only the rename applied to them.